The three-argument constructor of ServiceFilesystemWatcherWrapper takes a buffer size but ignores it. Any caller asking for a specific watcher buffer silently gets the default instead. The requested buffer size should actually reach the underlying watcher so callers can tune it.

Right now the overload taking pBuffer calls base(pLocalReplica, pDelayInSeconds), exactly like the two-argument overload. So pBuffer is accepted and then dropped. A caller that expects a larger buffer to cope with bursts of filesystem events gets whatever default the base class uses. The fix is to forward pBuffer to the base constructor, assuming the base class has a matching three-argument constructor. I still need to confirm that, and check what it does with the value. I don't want to store the buffer in the derived class or set it after construction, because the base already owns watcher setup and Initialize probably reads it there.

The vault code only uses the two-argument form with a delay of 3, so its behavior stays the same. I'll look for other callers of the buffer overload, since their effective buffer size changes with this fix. A test should build the wrapper with an explicit buffer value and check that the underlying watcher reports that value rather than the default.